The task screen tests only cover tasks that already exist in the synchronized batch. Nothing checks the path where an auditor searches for a product that isn't in the batch and adds it as a new item. That item needs one required picture before it can be saved. We want a test that adds a new item from the search bar, enters a price, tries to save, and answers the "Picture is required" alert by taking the picture. The test should then check that the app returns to the batch page, and that the stored item is completed and has its mandatory image file name.

Every test in this class reaches a task through `OpenTask`. That helper signs in, synchronizes if the batch isn't on the phone yet, and selects the "Full check: prices, promo, facings, photos" batch. Then it opens the extended filter, shows skipped and completed tasks, and selects a task by description. A new-item test can't use it. It has to stop on the batch page and type into the `SearchBar` instead of picking an existing row.

I'll split the helper in two rather than add a flag or copy the sign-in logic. `OpenBatch` keeps the sign-in, sync and batch selection. `OpenTask` calls `OpenBatch` and then does the filter taps and the selection, along with its label assertion. Existing tests behave the same, and each summary comment describes only its own helper's work.

The new test drives the flow through the phone: type "Orange juice" into the search bar, tap `AddNewTask`, answer Yes, enter 1990 as the actual price, and tap `SaveAndClose`. It asserts that the "Picture is required" alert appears, then answers "Take one picture". That screen should show `=== < ActiveBatchPage ===`.

The UI alone can't prove the save happened, so the test also reads storage. It resolves `ILocalAuditorBatchRepository` on the phone and loads the active batch by `BatchId`. It finds exactly one task with the description "Orange juice", which also catches a duplicate insert. It then loads that task's view model. The assertions pin down two things: `CF_CompletedAt` is set on the batch entry, and `CF_MandatoryImageFileName` is non-empty on the saved task. That shows the single picture counted as the required one and the item wasn't left unfinished.

One concern is that the item stays in the local batch after the test. If it does, a later run would find a second "Orange juice" and `Single` would fail. That behaviour needs a look. `Dispose` returning to the overview should still work unchanged after this test.